Saving a CMS page can leave stale entries in the page cache. If a page's Url is changed and then saved, the entry under the old url stays cached. If a url was looked up before its page existed, the empty result stays cached after the insert. Readers should see current pages after any save.

Today, Save on an existing page (Id > 0) calls UpdatePage and then removes the cache entry under the current Url, but only if one is present. Any entry keyed by the url the page had before the edit is never touched. On insert, Save calls InsertPage and touches no cache at all. So an empty page cached by an earlier lookup of that url keeps being served. Checking that entry more carefully would not help, because the key it uses is the wrong one.

For the update path, I need the stored url. Constructing a CmsPage from Id probably reads the row, so I build one and remove its Url before calling UpdatePage. Once the update runs, the stored url is the new one. I keep the existing removal under the current Url after the update. For inserts, I remove the entry under Url after InsertPage. Removing a key that is not cached should be harmless, so this needs no guard. A test should look up an unsaved url, save a page there, and then expect the real title on the next lookup. Renaming a page's url should also drop the old entry.